The Analitica validation rules still report missing required fields with MessageType.Critical. The shared framework's message, data-type and state enumerations now probably use different member names, and this module needs to build and behave correctly against them. The affected fields are the quote or job-order choice, the four budget and actual analysis dates, and the document-status flags. These checks must keep stopping the user with the same Italian messages attached to the same fields. The only wanted difference is that they use the framework's current blocking severity.

The validation method here adds a MessageItem for each missing required input. One is "Indicare un preventivo o una commessa. ", keyed by the literal "Preventivo" because it covers both IdPreventivo and Commessa. Four more cover DataDaPrev, DataAPrev, DataDa and DataA when DBHelper.IsNullDate is true. The last fires when none of ConsideraDocumentiDefinitivi, ConsideraDocumentiProvvisori and ConsideraDocumentiIncerti is set, and it is attached to ConsideraDocumentiDefinitivi. All of them use MessageType.Critical. The same kind of rename shows up in the sibling classes: Critical becomes Error, Information becomes Info, DateTime becomes Date, Integer becomes Int, Inserted and Updated become Added and Modified. So I read this as an alignment with the framework's renamed enum members rather than a change in behaviour.

I'm mapping Critical to Error and not to a warning level. These are required-field checks, and the intent is that they block, as a sibling comment says a Critical message "stops the save". I'll look at how the framework treats Error to confirm it still prevents the save. If it does not, this mapping would quietly turn hard checks into soft ones. I'm not adding an alias that keeps the old name alive, because every other module is moving to the new names. Message texts, the keys and the order of the checks all stay the same.

This class needs nothing beyond the severity swap. The same rename has to be made wherever Critical, Information or the old DataType and state names are still used in the project. A test should validate an entity with no preventivo or commessa, all four dates null and all three status flags false. It should assert six messages of type Error, each keyed to "Preventivo" or the matching PropertyName, and assert that the save is refused. Setting any one status flag should remove the document-type message.